The source-cancellation test for subscriptions currently calls CancelSubscription with no culture name while it is inside the caller's transaction. That case should pass a real culture, "en-US", so the test checks that cancelling in the caller's transaction works with a normal localized reason and not only with a missing culture.

In this test, after the first SourceCanceling check, I subscribe again with the cancel-test delivery and an EndTo address. I then create a NotificationManagerService from the current service configuration inside a TransactionScope. It calls CancelSubscription with the SourceCanceling URI, the reason "closed" and a null culture. It then asserts that Transaction.Current is still Active and completes the scope. The comment says this runs "with no culture name". That mixes two separate concerns into one case: whether the caller's transaction survives, and how a null culture is handled.

I'll pass "en-US" instead and cut the "no culture name" part from the comment. The remaining comment then describes only the transaction. The Active-status assertion and scope.Complete() stay as they are, since the transaction behaviour is what this step pins down. Whether null-culture handling is still covered somewhere else needs a look; if it isn't, it probably deserves its own case rather than being folded in here.